Entity classes such as StaffScheduleRemark throw NullReferenceException from Equals and GetHashCode while their composite key is still null, as it is after the parameterless constructor. That breaks comparisons and hashed collections for new, unkeyed objects. They should handle a null key without throwing.

Right now StaffScheduleRemark.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). The summaries even say both throw while _id is null. So any instance whose key is not yet set blows up as soon as it is put in a set or dictionary or compared. The same pattern repeats across many ModelMapping entities, including LabSheetItems, ActLink, DeptClinicPrice, OrdersCosts and others, so I'll fix them all the same way.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two null keys as equal and a null key as unequal to a set one. It still delegates to the key's own Equals when both keys are set, so the content-independent equality stays. For GetHashCode I'll use 0 for a null key. That gives 0 after the 27 * 57 multiply, which stays consistent with Equals. The "throws" remarks in the doc comments must go.

Tests should check that a null-key instance hashes without throwing, that two null-key instances are equal, and that a null key is not equal to a non-null key in either order. Keyed behaviour must stay the same.